The using-alias names in the GridViewer plug-in definition files are misleading. `PlugIn` actually refers to `PlugInDefinitionBase<...>`, not to a plug-in. Readers can easily confuse it with the real plug-in types, such as `MiscellaneousPlugIn`, or with `IPlugIn`. The aliases should say what they stand for.

In this file, `PlugIn` is an alias for `PlugInDefinitionBase<MiscellaneousPlugIn>`, and `MiscellaneousPlugInDefinition` derives from it. The file also imports `IPlugIn`, so a reader sees `PlugIn` next to `IPlugIn` and assumes the class inherits from a plug-in. It actually inherits from a definition base. The fix is to rename the alias to `PlugInDefinition`, which matches the base type's name without its `Base` suffix. I will keep an alias rather than spelling out the full generic type in the class header, because the generic argument makes that header long.

This is a pure rename with no change in behaviour. The alias is file-scoped, so in this file only the alias line and the base-class reference change. The MusicVideo definition file uses the same `PlugIn` pattern, so I will rename it there too to keep the two consistent. Elsewhere, `GridBackgroundImageHelper` is a similarly misleading alias for `ImageGridBackground`, and I will rename it to the type's own name. No new test is needed. A successful build is the check, and existing plug-in tests should still pass.